The download-log writer in CalvaZa.Search names its connection and query objConn and strCmd. The sibling log writers name the same things differently (cn, szSql and others). This makes the near-identical logging code harder to read and compare. The locals should use one plain, consistent naming across these classes. Behaviour must not change.

This method opens a SqlConnection on SiteInfo.jxConnection and builds a SqlCommand from a schema query, "SELECT * FROM MDLS_DownloadLog WHERE 1<>1". It fills an adapter, inserts the row, and closes the connection after the inner try/catch. The search-log and union-log writers do the same work, but the search-log writer names its locals differently, so I'm settling on connection and sql everywhere. I'm renaming only objConn and strCmd here. objCmd, objDataAdapter and objBuilder stay as they are, to keep this a pure rename with no logic touched.

The rename must reach every use: the declaration, the Open call, the SqlCommand constructor and the final Close after the inner catch. A stray old name would fail to compile. I'll check that no other local or field in scope is already called connection or sql. Control flow stays identical: the inner catch keeps insert errors from skipping Close, and an error in Open goes to the outer catch before any connection is open. No test should see a difference, so the compile plus a download-log write is the check.